Tweens in the TarMove and XTweenCurveMoveToTarget components are killed and started through static helper-class calls. This reads differently from the usual extension-method style. The calls should use the normal fluent form so the code is easier to read and consistent, with no change in behavior.

Right now TarMove stops its rotation tween by calling TweenExtensions.Kill(rotTweener) and starts it with ShortcutExtensions.DOLocalRotateQuaternion(transform, qua, rotToAheadTime). XTweenCurveMoveToTarget kills its tweener the same static way. These are extension methods called in static form. Writing rotTweener.Kill(), tweener.Kill() and transform.DOLocalRotateQuaternion(qua, rotToAheadTime) compiles to the same calls, so behavior does not change. The null checks, clearing onComplete before the kill, and nulling the fields all stay as they are. The existing comment says that tweening local rotation toward a world-space look rotation only matches when the parent has no rotation. I leave that as it is, because this is only a style cleanup and not a fix.

The fluent form needs the DOTween namespace to be imported in this file. The static calls probably already depend on it, but that still needs checking. Nothing else has to change. For a test, it is enough to confirm that the file compiles and that a quick play-mode check still rotates toward the target and kills tweens cleanly.